The default user settings server code no longer builds against the current shared server types. The settings-type names, the operation types it records, the raw SQL reader call and the dossier access-type value it uses have all been renamed or reshaped. Please bring this code in line with the current API, so fetching, deleting, re-fetching and pushing default settings keep working for user setups, column (grid) settings and list settings. Each action should still record the matching operation, and a dossier created during a push should still get a sensible access profile. Nothing else should change.

The service branches on SettingsTypes in four places: fetching the selected default settings, deleting one, re-fetching one from a user, and pushing one to a set of users. Each branch uses UserSettings, GridSettings and ListSettings. After deleting or re-fetching, and before pushing to the users, it records an operation through CreateOperation with OperationType.Deleted, Refetched or Pushed. The two member-lookup queries go through the raw SQL reader with only an interpolated query string. The dossier created at the end of a push uses F2Dossier.AccessTypes.Normal. None of these names match the shared types any more, so the code has to follow them.

The cause is that the shared types were renamed or extended. The settings types are now UserSetups and ColumnSettings, with ListSettings unchanged. The operation values are now Delete, ReFetchDefaultSettingFromUser and Push. The raw SQL reader probably needs a parameter dictionary as a second argument. The same drift shows up in other files of this feature: Overwrite becomes Update, Save becomes Create, ListSettingsType.CaseList and Unknown become List and Other, and the privilege check now uses SettingsAdministrator. I will fix this file the same way, by using the new names directly. I don't want local aliases or integer casts, because they would hide any later mismatch from the compiler. The mapping for each switch case is one-to-one, and the Delete, Push and refetch operations keep recording against the same ids as before.

For the raw SQL reader I pass an empty dictionary and leave the query text and the interpolated trustCodeId exactly as they are. Moving the id into a named parameter would change how the query string is built, which is outside this task. An empty dictionary keeps what the database receives the same, as long as the reader does nothing special with an empty set. That is worth a quick look in the reader itself.

The access profile is the one spot that is not a plain rename. The shared F2Dossier.AccessTypes no longer offers Normal, and I am choosing Involved. I'm not certain Involved means what Normal used to mean. It could narrow or widen who can see the dossier that records a push. Before settling, I still need to check the members of AccessTypes and how other code that creates dossiers picks its profile.

There are a few edge cases where behaviour must stay the same. The user-setups branch of the fetch still skips items that resolve to null. The delete and push paths still read F2UserSettingsId.Value without a guard, while refetch throws InvalidOperationException when the id is missing. The push still creates its operation only when there is at least one user, and it still does not deduplicate users reached through more than one source. The shared settings item is still deleted after the type-specific data. In a related file, the user-settings ToDTO now stamps UserSetups instead of None. That means the fetch for that branch returns the real type, and client code that compares on this value should probably be checked.

Tests should pin down the branching for each type. A UserSetups item goes to the user-settings service, a ColumnSettings item to the grid service, and a ListSettings item to the list path. Delete should record Delete, refetch should record ReFetchDefaultSettingFromUser on the returned DTO's id, and a push with users should record Push. A push with no users should record no operation. Refetch of user setups without an F2UserSettingsId should still throw. The dossier created by a push should carry the chosen access profile, so any later change to that profile is deliberate.